The progress-bar grid column fails when a row's value is empty (DBNull), which is common for data bound from a database. Painting such a cell throws instead of drawing. An empty value should be treated as 0: the cell still gets its frame and background, the fill is empty, and the cell-format event still fires for that row.

Right now the painting code hands the result of GetColumnValueAtRow straight to Convert.ToInt16. That handles numbers, and the comment documents the round-to-even and OverflowException behaviour. But DBNull is not convertible to Int16, so an empty cell throws during paint. I could return early when the value is DBNull. That would skip drawing the back rectangle and frame, though, leaving the cell looking unlike an empty bar. Instead I map DBNull to null before the conversion, since Convert.ToInt16 of a null object gives 0. The width then becomes 0 and the rest of the flow, including the clamp for values above 100, runs as it does now. I read the value once into a local and extend the comment to say that empty counts as 0.

While I'm here, the frame pen is built from a SolidBrush that is never disposed. Pen has a constructor that takes a Color, so I use that.

For the test, I add a DBNull row to the existing progress test and widen the arrays to three entries. The test checks that the format event reports "1 " for that row and that no bar-colour pixels appear inside that cell's bounds.